The frame tests are flaky under Mono. Clicks on buttons and radio buttons made through PerformClick sometimes do nothing, apparently when a dialog opened from another thread is closing at the same moment. The waiting helper also pumps window events while the worker thread runs, and Mono can crash when two threads make X calls at once. The tests should click the search button, the activation button, the radio buttons and the about label in a way that reliably runs their handlers. Waiting for the worker thread should not touch the window.

Right now the tests drive the frame in three ways. They fetch a Button or RadioButton field by reflection and call PerformClick on it. For label8, which has no PerformClick, they call label8_Click directly through Host.Call. Host.Wait polls the frame's worker thread "t" and calls Application.DoEvents plus Thread.Sleep(10) in a loop until the thread ends. Under Mono both of these misbehave. PerformClick can skip a control while another thread's dialog is closing, so an assertion such as the five CertList columns after rb_Decl, or "无" in txtDeclNo, sees a frame that never reacted. The DoEvents loop means the test thread handles window events while the worker may be showing a message box, which is two threads making X calls at once and can crash.

I want one helper that clicks by field name and does not go through Mono's click path. For a radio button it sets Checked to true, then it calls the frame's name + "_Click" handler through Call, the same way the label8 test already does. Both the simulated click and the real one end up in that handler, so calling it directly is the steadiest route. Setting Checked first keeps the radio group in the state a user click would leave, in case the handler reads the sibling buttons. I look the field up as object and cast with as, so buttons and labels just skip the Checked step. This depends on every clicked control having a handler named after the field. That holds for label8_Click, and I expect it for BTT_Search, button1, rb_Decl and rb_Orinet, though I still need to check it.

Wait becomes a plain Join on "t" followed by one Application.DoEvents. Dialogs raised by the worker are answered by the Answer/Reply machinery, so the test thread no longer needs to pump messages while it waits. That needs confirming, or Join could block forever.

The tests keep their assertions. They should still show that the failed search produces the single message "注册服务器连接失败，无法完成查询！" with a null ds and an empty CertList, and that switching rb_Orinet and then rb_Decl after the DELETE refreshes txtDeclNo to "无".